Clicking quickly can start two moves of the city label at once. They interfere, and the label can stop short of where it should land. The update check also misreads the app's version on systems using a comma decimal separator. Both should behave reliably.

The move animation runs on a new background thread for each call. Each thread enters a Monitor on a freshly created Form, so no two threads ever share a lock. Overlapping moves of lbCheckCity then step the same Location at the same time, and each loop's shrinking gap works against the other's. Locking on lbCheckCity itself makes moves of that label run one after another, so each reaches its target. I prefer it to a private lock object because the label is the shared thing being protected. The Exit in the finally block has to name the same object.

In the version check, UserConfig.Version goes through double.Parse with the current culture. On a locale where the comma is the decimal separator, "1.07"-style text is probably misread or rejected. The server's ver is already numeric, so parsing with InvariantCulture fixes the comparison. A test should run the check under such a culture, and should also confirm that two quick moves both end at their targets.